The iOS crash-file tests each repeat the same register/raise/read/clean-up sequence around the native exception handler. The file location and reader live in one test class, and another test class reaches into it to use them. I want a single shared way for tests to raise an exception and get back the crash JSON, with the listener disabled and the file deleted every time.

Right now J10 in JobTests, and the stack-trace cutting test, each build an IosExceptionHandler with an IOSLogger, call RegisterCrashListener, and raise through it. They read PrisatixXamarinCrash.txt under Application Support/DTXExternalCrashes through JobTests.ReadCrash, then disable the listener and delete JobTests.CrashFile in a finally. The second test depends on JobTests internals for this. J10 also raises two exceptions on one handler and reads the file after each, so the second read relies on the first file being overwritten.

I'll put a static helper on the shared base class, next to the plist writer, that takes an Action<IosExceptionHandler>. It registers a fresh handler, runs the action, parses the file and returns the RootElement. It always disables the handler and deletes the file in finally. A file-path constant alone would still leave the try/finally duplicated. J10 then calls the helper once per exception, so each read starts with no file left over. CrashFile, ReadCrash and the now-unused System.IO imports go away. The assertions stay as they are.